Chained subtraction and division come out wrong because the expression tree groups them from the right. "10 - 5 - 2" evaluates to 7 instead of 3, and "8/4/2" has the same problem. Minus and divide should group from the left, as in ordinary arithmetic. Unary minus, as in "10--5" or "-5-3", must keep working.

In CTreeMaker, the loop goes through operator types from CI.plus to CI.log. For each type it scans the range left to right, skipping anything inside brackets, and returns the first top-level match. For plus and multiply that is harmless. For minus and divide it puts everything after the first operator into the right subtree, so the grouping runs from the right. I'll reset position for each operator type. For minus and divide I'll keep scanning and let a later match replace the current one, then set type and return after the scan. Every other type still stops at its first match.

Taking the last minus outright would break unary minus: in "10--5" the second minus is a sign, not a split point. So a later match counts only if the token before it is not one of + - * /. That is the check GetCI(j - 1).type > CI.divide, which probably relies on the enum order. Because of the position < 0 short-circuit, j - 1 is read only after a first match, so it never looks before ot. For "-5-3" the leading minus is taken first and then replaced by the one after 5. Tests should cover "10-5-2" = 3, "8/4/2" = 1, "10--5" = 15, "-5-3" = -8, "+10---15" = -5 and a mixed case such as "1-2*3-4".